The crossing-element data type that crossing prefabs, custom crossing editors and the sidewalk UV editors all work with has an unreadable name, QDOODOQQDQODD. Anyone reading or extending the crossing code cannot tell what it is. Please give it a clear, descriptive name that says it is a crossing element. Every editor that creates, stores or iterates these elements should compile and behave exactly as before.

In this editor file, crossing prefabs are built by adding a new crossing element to prefScr.crossingElements for each connected road, first for scrRoad and then for scrRoad2. The element's roadShapeMatchCount, connectedRoad and connectedMarker are filled in right after it is added. Further down, a helper that takes a force4Connections flag collects elements into a local list. Each of these places spells out the opaque type name, so they all have to move to the new name ERCrossingElement together. The rename is only of the type. Field names like roadShapeMatchCount, connectedRoad, connectedMarker, hardEdge and centerPoint stay the same, and so does the logic around them.

I am renaming the type everywhere rather than adding an alias or wrapper, because a C# using alias would be per-file and would leave the old name in the public fields. The type is referenced across several editors: custom crossing editors, sidewalk UV editors, and the prefab builders, some of which qualify it as EasyRoads3Dv3.QDOODOQQDQODD. All of those need updating in the same change, or the build breaks.

The type is stored in serialized lists on components, so I still need to check whether Unity keeps existing prefab data after the class rename. For plain serializable classes inside lists it probably does, but that is worth confirming. The test that matters is that the project compiles and that building a crossing prefab gives the same crossingElements, with the same connectedRoad and roadShapeMatchCount values, as before.